The printer part of the XenApp service contract stops at driver replication. The newer printer cmdlets have no service operations behind them, so callers going through the service cannot use them: Get-XAPrinter, Update-XAPrinter, the print server cmdlets (Get/Import/Remove-XAPrintServer), the client printer cmdlets (Get/New/Remove/Reset-XAClientPrinter), and the Get/New/Set/Remove cmdlets for printer driver compatibility and printer driver mapping. Each of these should be exposed as a service operation, the same way the older printer cmdlets are, so that remote and in-process callers can reach the full printer feature set.

The printer contract in Obrotro.XenApp.Service currently ends with ReplicatePrinterDriver, which returns TaskResults. Anything a remote caller wants from the service has to be an [OperationContract] method on one of these interfaces. So the printer cmdlets added since then are unreachable through the service, even if their models exist. The farm, server, session and application contracts are being extended the same way, each with "Wrapper for <cmdlet>" entries. I want the printer contract to follow that pattern and not become the one area left behind.

I am adding the operations to the existing printer interface rather than creating a separate contract. The service class already implements these interfaces, and its implementations are grouped under a region for the newer cmdlets. A new contract would need its own endpoint configuration and its own client proxy, with nothing gained. The naming follows the cmdlet verbs. Read operations return dedicated result types: GetPrinterResults, GetPrintServerResults, GetClientPrinterResults, GetPrinterDriverCompatibilityResults and GetPrinterDriverMappingResults. Write operations return the shared TaskResults, as ReplicatePrinterDriver does. Update-XAPrinter re-reads the printers of print servers, so I name its operation UpdatePrintServer, to say what it acts on, and give it its own params type.

For the destructive operations I reuse existing input types instead of adding near-duplicates. RemovePrintServer takes ImportPrintServerParams, because the servers to remove are named the same way as the servers to import. RemoveClientPrinter and ResetClientPrinter take GetClientPrinterParams. RemovePrinterDriverCompatibility and RemovePrinterDriverMapping take their Get params, because they select targets the same way the Get cmdlet does. The catch is that any parameter-set names those Get params carry also have to make sense for removal. The implementations need a look to make sure an unexpected set is rejected rather than silently matching everything.

Several things must change along with the contract. The service class has to implement all seventeen methods. It should follow the existing shape: null-check the input with ArgumentNullException, use Impersonation = ImpersonationOption.Required, build the matching model inside using, switch on ParameterSetName where there is one, and call UnexpectedParameterSet otherwise. Every new params and results type has to exist as a serializable data contract, or the service host will fail when it builds its description. Client proxies or any generated reference code need regenerating, and the cmdlets that route through the service need to call these methods.

Tests should pin down the following. Every new method carries OperationContract and appears in the contract description with the expected request and reply types. Each implementation throws ArgumentNullException on null input. The Remove and Reset operations dispatch through the shared Get-style params to the removal or reset path, never to a read. A parameter-set name that is not recognised produces the unexpected-parameter-set failure, not an empty success. A host-open test with all contracts loaded would also catch missing data contract attributes on the new types.